Deleting a check-status record checks the same two rules twice in one delete flow: a voucher marked "دائم" cannot be removed, and a voucher with any hand-added line cannot be removed. The lookup near the start of the flow checks them, and then the block that actually deletes the voucher repeats them, with the same message boxes. Only the second copy explains why the rules exist. Two copies can drift apart. Each rule should live in one place, before any deletion starts, with its explanation next to it. The two sibling check forms have the same duplication and should be brought into line too.

Today the earlier branch loads `dtSearch` for the selected check's voucher. It returns early with a message if `Vazyat_S1` on the first row is "دائم". It also returns early if any row's `Created_By_Tb_N_S2` is anything other than "tbl_V_Ch". Further down, the deletion branch searches by the reference field, fills `dtSearch` again and runs both guards again with identical messages. Only after that does it set `files_S1_class._ID_tbl` from `ID_tbl_S1` and start removing the voucher. The second copy has the explanatory comments and some stray blank lines. The first copy has neither.

I want one copy of each guard, and I keep the earlier one. A guard near the top stops the user before anything in between runs. If I kept only the later copy, the check would happen after that work, which is the wrong order for a veto. I move the two comments onto the surviving guards, so the reason for the manual-line rule stays next to the loop that enforces it. Then the deletion branch goes straight from the non-empty check into removing files, rows and the header.

This is only correct if every path into the deletion branch has already gone through the earlier guards, and if both lookups resolve to the same voucher. I still need to confirm both points in the surrounding method. If the deletion block can be reached some other way, or if the two searches can return different vouchers, removing the second copy would let a permanent or hand-edited voucher be deleted. In that case the duplication has to stay. The sibling forms follow the same pattern, one expecting "tbl_V_P_Ch1" and one expecting "tbl_V_P_Ch". I give each the same treatment and the same verification.

Tests should cover three cases for each form. First, a check whose voucher is "دائم" shows the permanent message once and leaves the voucher untouched. Second, a voucher with one hand-added line shows the manual-line message once and nothing is deleted. Third, a voucher whose lines all come from the expected source still loses its attached files, its rows and its header, exactly as before.